Several board-handling rules are off. SetTempMode(False) cannot clear the mode bit once it is set. The 16-bit board-temperature reading uses the wrong wrap constant. The &H19 reply flag is tested on the wrong bit. Sorting boards by card number leaves each board's 10-bit temperature flag with the wrong board. Each board should report its own correct mode, flag and temperatures.

In SetTempMode the new byte is built as (md Or obuf.data(0)) And &H7F. A stored bit 0 therefore survives when mode is False, so the mode can be turned on but never off. I want bit 0 to follow mode exactly, bit 7 to stay cleared and the other bits to be kept. That means masking the stored byte with &H7E before OR-ing in md. The board-temperature decoder has a 16-bit form, built as d1 = data(1)*256 + data(0) with tmb = 1/256. Its coef is 524288, which does not match a 16-bit value. It should probably be 65536, the full 16-bit range, presumably used to bring negative readings back into range.

The routine that sends &H19 tests obuf(0) And &H4. The flag it reports sits at &H40, so that mask and its comparison both change. In the sort that orders boards by cardNo, two entries are swapped in cardNo, but mHID.bBdTempRead10bit stays in place. After sorting, a board can be decoded with another board's read form. Its flag has to be swapped alongside cardNo. Tests should pin these down: toggling the mode on and off and checking the stored byte; that sorted boards all read the same board temperature whatever their form; and how the temperature scales with the hardware bits.